The event handler for the Tasks list throws a NullReferenceException whenever a task item has an empty Status or AssignedTo field, for example a task nobody is assigned to yet. The exception breaks the handler's delete and update logic for those items. Tasks with blank fields should go through the same checks as any other task, without the handler crashing.

In both handler paths for the "Tasks" list, the code reads itemTasks["Status"] (and, in the first path, itemTasks["AssignedTo"]) and calls ToString() on them directly. SharePoint returns null for an empty field, so any task with no status or no assignee throws before the checks run. Convert.ToString turns null into an empty string, so I am switching to it in the first block (Status plus both AssignedTo reads) and in the later block that logs taskStatus and compares it to "Completed". I prefer it over explicit null checks because the code after these reads already copes with empty strings. An empty status is not "Completed", so that comparison still behaves as intended.

The AssignedTo parsing needs a look. With an empty string, IndexOf('#') returns -1, so Remove(0, 0) leaves createdBy empty and does not throw. That empty value then meets the current user's login name and display name in later comparisons, which should simply fail to match. A test should cover tasks with a null Status and with a null AssignedTo in both paths and confirm that no exception is thrown. It should also confirm that tasks with values set are unaffected.